The cached delegates and helper methods around the element refresh and change-description code have opaque names such as IcAction, RefreshWithBuH, IeToStringConverter and GetIeName. Nobody can tell what they do without reading their bodies. They should be renamed to describe their behavior so the code is readable and maintainable. Behavior must stay unchanged.

This call site runs UpdateAll with a listener action pulled from DelegateCache.IcAction. On first use it builds that action from DelegateCache.Instance.RefreshWithBuH, and that method only calls listener.Refresh(RefreshReason.Partial). The names say nothing about that, and the partner field IcAction2 is just as unclear. I'm renaming the field to PartialRefreshAction and the method to RefreshPartially, so the call reads as "refresh listeners partially for elements with an active timer." It is a pure rename. The lazy null-coalescing cache stays, with its benign race on first build, and so do the ChangeHandlers.Branch argument and the ElementFilter built from HasActiveTimer.

The same rename pass covers the rest of DelegateCache and ObjectDefinition. IeToStringConverter becomes ChangeTextConverter with GetChangeText, the Sv/Ff/Fi selectors get names based on reservations and allocated items, and IcAction2 becomes FullRefreshAction. Doc comments that mention old names have to follow, and every usage of FullRefreshAction and the selector fields still needs a check so the build compiles. No behavior changes. Existing tests of partial refresh and change-text output should pass unchanged, and a test is only worth adding if one doesn't already confirm that UpdateAll triggers a Partial refresh here.